When the path finder finds a cheaper route to a node that is already on its open list, the node's cost is lowered but the node keeps its old place in the binary heap. The heap then hands out nodes in the wrong order, so bot paths can come out longer or costlier than needed. Nodes whose cost drops must come back out of the open list in correct order.

In PathFinder, when a neighbour already on the open list gets a lower gValue, SetParent updates its cost, but nothing else happens. BinaryHeap only places items by value on InsertItem, so a node whose value fell stays below parents that now cost more than it does. The heap property breaks, and A* may close nodes before cheaper ones.

I'll give BinaryHeap a method that takes an item already in the heap and sifts it up, the same way InsertItem does for a new item. It finds the item's 1-based position with heapArray.IndexOf plus one. Then, while the item has a parent (position above 1) whose value is greater, it swaps with that parent through SwapItems. Values only drop in this case, so moving up is enough, and no sift-down is needed. Removing the node and inserting it again would also work, but that needs a removal from the middle of the heap, which the class doesn't seem to have. IndexOf is linear, which is acceptable for these grid sizes. An item not in the heap would get position 0 and simply not move. PathFinder calls the method right after SetParent. The path-cost tests are moving into the bot tests. A test should check that a lowered node comes out first and that drilling through costs less in time than going around.